Substitution handling in the row cache crashes or misbehaves in several situations. When a product has substitutions registered only for specific products and none generic, looking one up throws instead of meaning "no substitution". Removing a substitution row leaves a stale entry, so the deleted substitution keeps being applied. Nested loads can unblock child-row loading too early. A deletion pass can report "nothing changed" after earlier deletions did change something. A row whose chapter element creates one clone is not picked up from the cache. Please make all of these behave correctly.

Substitutions are indexed two ways. `wrappersRows` is keyed by the source product (`Subst_From`). `wrappersRows1` is keyed by product id and then by an izdelie id, with `Guid.Empty` standing for a generic substitution. In both lookup places, near the start of the file and again in the link-processing code around `blnk`, the code checks for the specific `izdelieId`. If that key is missing, it indexes `[Guid.Empty]` without checking. A product that has only product-specific substitutions, and none for this izdelie, therefore throws a missing-key error. I'll guard the fallback with `ContainsKey(Guid.Empty)` and leave `subst` null when neither key exists.

In the link path a null `subst` then needs care. The code casts it to `IElementWithProperties` and reads "Izdelie", then reads "Subst_To" and calls `subst.FlagExist`. I'll compute `izdelie` only when `subst` is non-null, defaulting to `Guid.Empty`. Both conditional blocks also need `subst != null` added. Without that, the `Guid.Empty` default would satisfy `izdelie == Guid.Empty` and send a null into the retargeting and into the coefficient/comment copying. With the check, a link that has no substitution simply keeps its original `obj`.

`RemoveChildRow` drops only the `wrappersRows` entry for `Subst_From`. The matching `wrappersRows1` entry stays, keyed by `Subst_To` and then by the row's "Izdelie". That index keeps handing out a substitution row that has already been deleted from the cache. I'll remove that entry too. I'll only do it when the stored row's `ObjectId` equals the row being removed, because another substitution may have overwritten the slot for the same pair. Removing it blindly would break a live substitution. The doc comment should then mention both index entries.

The merge code sets `LockLoadChildRows = true`, adds the child rows, and then forces it back to `false`. If this runs while an outer caller already holds the lock, the outer caller loses its protection. Loads could then fire for rows still being added. Saving the previous value and restoring it makes the lock nest correctly. Both branches, the one with a base object and the one without, need the same treatment.

In the deletion loop, `changed = found != null` overwrites the flag on every iteration. A later pass that finds nothing wipes out an earlier real change. It should accumulate as `changed || found != null`. I'll check that `changed` starts as false before the loop, which it probably does.

In the clone lookup near the end, `invest` is taken from `rows` only inside the branch where `CreateOneClone` is absent, and that branch returns immediately. When the flag is present the row is in the cache, but `invest` is never set from it. Whatever follows therefore probably treats it as missing. Assigning `invest` before the flag test keeps the early return for the normal case and lets the clone case see the cached row. I still need to check that the code after this block handles a non-null `invest` correctly.

Tests should cover these cases:
- A product with only a product-specific substitution is looked up for a different izdelie: no exception and no substitution, and the link keeps its own row, coefficient and comment.
- After `RemoveChildRow` on a substitution, the `wrappersRows1` lookup no longer returns it, while a different row occupying the same slot survives.
- Nested child-row merges leave the lock set for the outer caller.
- A multi-row delete where only an early row was found still reports a change.
- A `CreateOneClone` element finds its cached row.